In the awning inspector's back-heatings case, the local flag that says whether a heating count was clamped is named `isClamped2`. That name says nothing about what it tracks, which makes the code harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In the `HeatingsBack` case of the inspector's appearance loop, I look up whether index `i - (int) AwningAppearances.Types.HeatingsBack` is in `ProjectController.Instance.heatingsBackClamped`. I store that in `isClamped2`. If it is set, I remove the entry; either way I then pass the flag into `AppearanceItems[i].SetInt` along with the first back count's key and z value. The "2" suffix is unclear; the flag really means the heating count was clamped. I'm renaming it `isCountClamped` at its declaration, in the if-check and in the `SetInt` argument.

This is a local rename only. Control flow, the remove-after-read order and the call arguments stay the same, so nothing outside this method needs touching. I'm not pulling the repeated index expression into a variable here, to keep the change minimal. The matching `barZ` → `barX` rename in the roof script has the same purpose. A test only needs to confirm that clamped back heatings still show the clamped state once and are then cleared.